The postal-code install paths on AppContext are named InstallSourcePath and InstallSourcePath2. The names do not say which file each one points to, so call sites are easy to mix up. Give them names that say what each file holds.

Right now AppContext has two static read-only properties. InstallSourcePath returns AppConfig.TemplateFile and InstallSourcePath2 returns AppConfig.DatabaseFile. In MainForm2.InstallPostalCodes both are checked with File.Exists and then passed in order to the DatabaseInstaller constructor. The generic "2" suffix hides which one is the template and which is the data file. That order matters to the installer, so a swap would be hard to catch when reading the code. I'm renaming them to PostalTemplatePath and PostalDataPath, which matches the AppConfig members they wrap and the postal theme of the other AppContext paths.

I'm only renaming, not changing behavior. The getters still return the same AppConfig values. I'm not adding compatibility aliases, because the callers I know of are the existence checks and the shared SQLite, SqlServerCompact and JetDatabase branch plus the SqlServer branch in MainForm2, and all of them get updated together. I still need to search the rest of the project for other references, since any I miss will fail to compile. A test should check that PostalTemplatePath equals AppConfig.TemplateFile and PostalDataPath equals AppConfig.DatabaseFile, so the argument order into DatabaseInstaller stays the same.